Some local variable names in the service-document loading code do not match what they hold. The first workspace of the AtomPub service document is held in a variable called `plan`. The memory stream handed to the JSON loader is called `jsonReader`, though it is a stream and not a reader. These names mislead anyone reading or debugging the code. They should describe the object they refer to, and the behaviour should stay exactly the same. This is a readability cleanup with no functional change.

When the service document is loaded, the code takes `document.Workspaces[0]` and stores it in `plan`. It then reads the first element extension of that workspace as a `ProvisionedUser` and throws "invalid service document" if the result is null. It takes `Name` from the workspace title and walks the workspace's collections looking for the one titled exactly "MeshObjects". Nothing about a "plan" is involved, and the name is unclear. Calling it `workspace` matches its type, `Workspace`, and what the surrounding comments describe.

In the JSON branch of the expansion handling, a `MemoryStream` built from the UTF-8 bytes of `ExpansionBuffer` is named `jsonReader` and passed to `LoadFromJson`. It is a stream, so `jsonStream` reads correctly. Both variables are locals, so renaming them cannot affect callers, serialization or the public surface. I only need every use inside each scope to follow the rename: the extension read, the title, and the collection loop for the workspace, and the `using` scope for the stream. I am not changing logic, order of evaluation, or the "MeshObjects" check. The same kind of naming cleanup is happening in neighbouring files, such as the XML writer, the category id and the property-resolution outputs, so this fits the same pass.

No new tests are required. Existing tests that load a service document still need to pass unchanged. Those tests should cover the ProvisionedUser extension, the name, and the MeshObjects collection. Tests that load a JSON expansion should also still pass, which confirms the rename is purely cosmetic.